The placeholder-expansion code in PelmeTro.SPP.Common is hard to read. It uses throwaway locals like l1 and l2, and the control name is kept in a one-letter variable c. I want it tidied for readability, as part of a wider cleanup of the Common code, with no change in behaviour.

The loop looks for a start position in the html string. When it finds one, it wraps the text before the tag in a LiteralControl, takes the name between the delimiters, and looks that name up in _hashControls. If the key is missing it throws ArgumentNullException. Otherwise it adds the matching Control and trims html past end. When no tag is left, it adds the remainder as a literal and breaks. The locals l1 and l2 are used once each, so I can build the LiteralControl inline inside p.Controls.Add. Renaming c to controlId says what the substring holds.

This is only a rename and an inline. The order of adds, the substring bounds, the exception type and its message (which embeds the key) all stay the same. Other files in the Common project get the same kind of tidying at the same time. Existing tests, or a quick render with one known and one unknown placeholder, should give identical output and the identical exception.